The MailChimp plugin's settings migration and the classes around it are hard to read because of misleading or meaningless names. The constant holding the prefix for the legacy "mailchimpsettings." keys has a typo in its name. The list of old settings that get deleted has a name that doesn't describe it. Injected test-data plugin parameters are called `vsn`, and a plugin descriptor variable repeats "Plugin". Please clean up these names so the code says what it does. Migration, deletion and startup behaviour must stay exactly as they are today. This is a readability fix only.

Today `SettingsMigrator` keeps the legacy key prefix "mailchimpsettings." in a constant named `OlgPrefix`. That is plainly a typo for "old". The constant is used to check for an existing "connection" setting, to filter all settings down to the legacy ones, to strip the prefix before looking up a supported property, and to pick which old settings to delete. Later the method builds a list called `projections`. It holds the old settings that are not NopTeam-proprietary (api key, BigCommerce store/token, client id/secret) when the NopTeam MailChimp plugin is installed, and all of them otherwise. That list is then passed to `DeleteSettingsAsync`. "Projections" says nothing about that purpose.

I'll rename the constant to `OldPrefix` and keep its value untouched. I'll rename the list to `settingsToDelete` so the deletion call reads naturally. I'm deliberately not reworking the migration logic here, including the `_isCached` flag and the filters. Mixing refactoring with renames would make any behaviour change harder to spot. Since the constant is private, the rename can't leak outside this class.

The same sweep covers neighbouring code. In `SystemWarningCreatedEventConsumer` and the MailChimp service that calls `SettingsMigrator.MigrateAsync`, the constructor parameter `vsn` becomes `testDataPlugin`. In that service's `ExecuteAsync`, `pluginDescriptorPlugin` becomes `pluginDescriptor`. The fully qualified `Nop.Services.Plugins.LoadPluginsMode.InstalledOnly` is shortened to `LoadPluginsMode.InstalledOnly`. That only compiles if the file imports `Nop.Services.Plugins`, so I still need to check the usings there. Renaming constructor parameters could matter if anything resolves them by name, but probably the DI container binds by type. It's worth a quick look anyway.

Because nothing should change at runtime, tests should pin the existing migration behaviour. Legacy "mailchimpsettings." keys should be copied to the new names when no matching setting exists for that store. Old settings should be deleted except the proprietary ones while the NopTeam plugin is installed. A second call without `force` should return false. A clean build should confirm the shortened enum reference resolves.